View models have no way to tell the views that a property's value is invalid. Today the base class for view models only raises property-change notifications. A bad input, such as an out-of-range number in a settings field, cannot be flagged through the standard data-validation channel the bindings already understand. Every view model would have to invent its own scheme. I want any view model to be able to attach validation errors to a property, clear them, and report whether it has any. Bindings should show them, and view-model code should be able to react when they change.

ViewModelBase implements INotifyPropertyChanged and IDisposable. It keeps a Subject for disposal, a Subject of changed property names, and a Disposables bag that ends with it. Dispose fires WhenDisposing and completes the property-changed subject before disposing the rest. Nothing carries validation state, so bindings have nothing to query for errors. The natural fit is INotifyDataErrorInfo, because binding engines already listen to it. I add it to the base class so every view model gets it for free. Doing it per view model would duplicate the bookkeeping and the event plumbing.

I'll keep a Dictionary from property name to a list of messages. HasErrors is true whenever the dictionary is non-empty. GetErrors returns the list for a name, or null when there is none, and a null name also gets null. That means I am not answering entity-level queries through GetErrors. Alongside the ErrorsChanged event I expose WhenErrorsChanged, an observable of property names. This mirrors the existing property-changed subject, so reactive code in view models can subscribe the same way. On Dispose that subject must be completed too, next to the property-changed one.

The single mutation point is a protected SetErrors(propertyName, errors). A public ResetErrors simply passes null. I copy the incoming sequence into a fresh list, so callers can't mutate stored errors afterwards. The edge cases are these. A null or empty error set removes the entry. If nothing was there to remove, I return without raising anything, so clearing an already-valid property doesn't spam the views. A non-empty set always replaces the entry and raises, even when the messages are the same, which is simpler than comparing lists. I raise ErrorsChanged first and then push to the subject. A null property name would throw inside Dictionary.Remove or on assignment, so SetErrors shouldn't be called with null; I still need to decide whether to guard that.

Tests should check several things. Setting errors makes HasErrors true and GetErrors returns them. Clearing restores null and false. Clearing an unknown property raises nothing. Each real change raises both the event and the observable exactly once with the right name. Changing the source collection after the call leaves the stored errors as they were. Disposing completes WhenErrorsChanged. View models that previously checked their input some other way probably want a look to move onto this.